The demo messages server has two bugs. After a message is deleted, the next message sent can get the same id as one still in the list, so reading one of them marks the wrong one. Pages are also served in plain storage order, not newest first, so the first page and load more show the wrong messages. New messages should always get an id of their own, and pages should run from newest to oldest, so the badge count and paging stay right.

In the demo client, sending a message sets its id to App.Messages.Count. After a delete, the count drops below the highest id still in use. With two messages left whose ids are 1 and 2 after a delete, the next id is 2 and repeats one that is still there. SetMessageRead works by id, so reading the new message can hit the old one and the badge never goes down. I'll set the id to one more than the highest existing id, and use -1 as the default for an empty list so the first message gets 0. The existing comment about two overlapping calls racing still holds, so I'll only change its wording to say "highest id".

GetMessages pages by Skip and Take over App.Messages in the order they are stored. Anything inserted at the front ends up on page one even if it is older. The list view shows newest first, so I'll order by Sent descending before paging. Sorting in the view model instead would still leave each page holding the wrong slice.

In the test I'll extend the delete scenario. First, send a message after the delete, check that its id is not the same as the remaining message's id, read it, and wait for BadgeCount to reach 0. Then insert 21 older read messages at the front of the list. Pull to refresh should show exactly the 20 newest. Load more should then bring the full 23 in newest-first order. That checks the ordering and the page boundary together.